The WI state screens still sit in the NorsaVo.ZentaNex.DalvaLix namespace. They import NorsaVo.ZentaNex.PelroTor and open the scratch pad through frmZentaNexScratchPad. The scratch pad type and its namespace are being reorganized, and these screens need to follow that so they build and open the scratch pad as before.

RALDEREXForm1 lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When a scratch-pad button is clicked, it builds frmZentaNexScratchPad with a two-character code from this.Name.Substring(5, 2), the tag parts and group key "1001". It shows the dialog and then checks gblnNeedToCallCalculation. The scratch pad is now reached as jalriFenStateScratchPad, which at least one WI screen references through NorsaVo.TalviRel. The WI screens are moving to NorsaVo.ZentaNex.WI and importing NorsaVo.ZentaNex.OLTSTWIPDFAudit instead of PelroTor. I'm keeping this edit mechanical: rename the type, namespace and using line, and leave the constructor arguments, ShowDialog and the recalculation check alone. The local variable can keep the name frmZentaNexScratchPad, so nothing beyond the declaration changes.

Every sibling form and user control (RalbeBex, the schedule controls, frmSTWISch* forms) needs the same switch in one go. Designer partials and anything else that refers to DalvaLix types also need a look. The new constructor probably takes the same six arguments, but I should confirm that. A build plus a quick check that the scratch pad opens and still triggers recalculation should pin it down.